Several parts of the GL journal entry screen still fall short of the real behaviour. An unknown account typed on a journal line is not flagged when the field is left. The allocation dialog does not show the chosen account's description. Hand-edited amortization amounts do not update the percent, and autocomplete does not settle the remaining balance. The fiscal-period list does not follow a change of year or period type. Correction accounting, the document type and other-company lines cannot be used on a multi-book journal. Users need all of these to work and be saved, with no unexpected prompts.

The existing tests cover these screens only loosely. The statistical journal test enters a valid account, 6000, and reads cedDebit from lineDetailPanel1. The allocation test checks the resulting lines and that every prompt starts with Save. The deferred expense test checks the 400 distributed, that five schedule rows total 400, and the 6200 account. Nothing tests an invalid account, a hand-edited schedule row, the period combo, or the correction and multi-company controls. Those paths are probably unimplemented or only stubbed in the screen code. I need to fill them in and pin each one down.

For the statistical line I will enter 7777, which is not in the chart. When glaeGLAccount on the journalLine sheet loses focus, the eshInvalidGLAccount marker should become visible. The marker must be the only feedback, so the Answer hook should see no dialog. After retyping 6000, cedDebit on the same sheet must still be read-only for a statistical journal. I would rather check that flag through the sheet than through lineDetailPanel1, since the marker sits on the sheet. In the allocation dialog, typing 1000 into glaeAllocGLAccount should fill txtAcctDesc with "Cash". I will capture that text inside the dialog callback and assert it after the dialog closes, because the dialog is gone by then.

The amortization schedule is the subtle part. Setting DispAmortAmt to 50 on the first grdSchedule row, out of 400 distributed, should recompute AmortPercent to 12.5. Pressing btnDEASchAutocomlete should then account for the 30 that is no longer allocated. The expected stored amounts are 50, 80, 80, 80 and 110 in AmortSeq order, so the shortfall probably goes to the last period rather than being spread out. Autocomplete should not overwrite the edited row. I also want EpiAddNewNewDEAScheduleLine to add a sixth row and UndoTool to remove it again before the final save. Undo must discard only the pending row, not the saved edits. Ordering the select by AmortSeq keeps that assertion stable.

For the group header, cmbFiscalPeriod should list periods 1 to 4 for a new group. After switching cmbPeriodType to "C" and picking 2027 through btnYearSearch, the list should be rebuilt for that year and period type, not left stale. In the test data it still holds 1 to 4, so I compare against the combo's DataSource rows under its ValueMember. A small Listed helper does that. Picking period 1 and saving should store FiscalYear 2027 and FiscalPeriod 1. Exactly one message, starting with ": Closing period", is expected along the way, so the test asserts that single entry rather than an empty list.

For multi-book journals, chkCorrAccounting and cmbTranDocType should be enabled on a new journal header. Setting correction accounting and document type GLJ should persist as TranDocTypeID and CorrAccounting on GLJrnHed. On a new line, checking chkMultiCompany and choosing SECOND in cboExtCompany should enable glaExternal. ExtCompanyID should then be saved on GLJrnDtlMnl. DoEvents after the checkbox lets any deferred enabling of the company combo run first.

On the screen side, I expect to wire the lost-focus validation, the description lookup, the grid recalculation, autocomplete and undo handling, the period refresh, and the enable rules into the form and its transaction. The fake services probably need a second company, a 2027 fiscal year and GLJ document-type data. I still need to check which of these already exist. Each test keeps its own group ID so the shared service tables do not collide.